The PhotoView listener bindings resolve their invoker classes through an assembly called Com.Ixnotec.PhotoView.Android. The binding assembly now carries a different name, so native callbacks such as onPhotoTap may fail to find their handlers at runtime. The registrations need to point at the correct assembly.

The Register attribute on IOnPhotoTapListener.OnPhotoTap names a connector string. That string holds the handler method, the invoker type Com.Github.Chrisbanes.Photoview.IOnPhotoTapListenerInvoker, and then the assembly name. At runtime the connector is resolved by type name and assembly. The string still says Com.Ixnotec.PhotoView.Android. If the bindings now build into an assembly called Com.Github.Chrisbanes.Photoview, as the other listener files in this namespace suggest, the lookup probably fails when Java calls onPhotoTap. I am changing only the assembly part of the string. The JNI name and signature stay as they are.

The same stale name appears in the ViewTap, OutsidePhotoTap, SingleFling, ViewDrag, MatrixChanged and ScaleChanged listeners, so those all change together. The Umeng and Okdownload bindings have the same mismatch with their own assemblies, and any further stragglers still need a search. A test should set a tap listener on a PhotoView and confirm the C# callback fires.